The state-handler methods in the WordSurvivor activity are tagged with state attributes that wrap every state identifier in an explicit integer cast. The casts add visual noise, make the attributes inconsistent in spacing, and suggest that the identifiers are a different type than the attribute expects. That misleads anyone reading or adding states. I'd like every state attribute on these handlers to take the WordSurvivor state identifier directly, written the same way each time. The compiled behaviour must not change: each method must still register for exactly the state it handles today.

Each state method in this class, State1 through State10 plus ActivityComplete and State12, carries a State attribute whose argument is a WordSurvivor state identifier, such as INITIALIZE_STATE, PICK_STATE or GOOD_JOB_STATE, converted with an (int) cast. The spacing is uneven: some are written "(int) WordSurvivor..." and others "(int)WordSurvivor...". The state manager probably maps these attribute values to methods and dispatches on StateManager.Interaction inside each one. The casts decide nothing. They only convert a value that is probably already the integer type the attribute takes.

The problem is readability, not a fault. A cast on every attribute tells a reader that the identifiers are not ints, perhaps an enum, and that the attribute wants an int. If the WordSurvivor constants are really integer constants, that signal is wrong. The uneven spacing also makes the pattern look copied rather than meant. I want the attributes to read as "this method handles that state" with nothing around it.

I'll drop the cast and pass the identifier straight in, leaving the method bodies and the switch statements untouched. The other route the code hints at is to keep the casts and just make the spacing even. That keeps the false hint about the types, so it isn't worth doing. Attribute arguments must be compile-time constants. A const int field qualifies, and so does a cast of a constant. Removing the cast therefore keeps each argument a constant expression, as long as the identifier itself is one.

The edge case is the real type of those identifiers. Nothing else in the project changes alongside this, so this only compiles if the State attribute already accepts them as they are. That holds if they are int constants, if they are some other integral constant with an implicit conversion to the parameter type, or if the attribute has a constructor taking their type. I still need to check the WordSurvivor declarations and the State attribute's constructors before relying on this. If the identifiers turn out to be an enum and the attribute only takes int, removing the cast breaks the build. The fix would then be on the attribute side, not here. I also need to make sure no two methods end up on the same value. Removing a cast doesn't change any value, so the mapping stays as it is now.

For tests, the useful thing to pin down is the state-to-method mapping. A test should reflect over this class's methods, read each State attribute value, and check that State1 maps to INITIALIZE_STATE, State4 to PICK_STATE, ActivityComplete to ACTIVITY_COMPLETE_STATE, and so on. It should also check that every value is distinct. A smoke run that drives the activity from initialization through the intro, pick, correct or incorrect, and reward states would confirm that the dispatch still reaches the same handlers.